The tutorial's target should be finishable with a shot to its legs or body. Today every character in the example level has 200 hp. The kill-cam's own blow on the tutorial's "floor" target does only 100, so a body shot followed by the kill-cam leaves that target alive. The tutorial should end in a kill either way.

Right now Character gives every target a DamageManager with hp 200. Its doc comment promises that a body hit (x1) wounds and a head hit (x3) kills. On the tutorial's "floor" target the kill-cam adds its own blow, 100 there and 201 on a "Criminal", probably set in bullet_follow_action. A body hit of 100 plus that 100 still leaves the target at 0 or above, so it survives. That is the cause of the bug. I'd rather not change the kill-cam's damage, since that would also alter "Criminal" targets. Instead I'll branch on the tag Character already receives: 100 hp for "floor", 200 for everything else. The comment explains the exception.

The test for the tutorial kill-cam now shoots half a unit below Head(1), so it hits the body and not the head. It should pin hp at 100 right after the shot. After the kill-cam runs, hp should be -100 and the target should be gone.